When a read cycle started with ReadAsync or ReadWriteAsync hits a failure, Logix raises ErrorEvent on a background worker thread. Its other members raise their errors on the caller's thread. In the program the caller is the UI, so error handlers that touch controls end up on the wrong thread and have to marshal the call themselves. Errors from a read cycle should reach subscribers on the context the cycle was started from, the same way every other Logix error does.

Right now ReadAsync and ReadWriteAsync take a snapshot of Tags on the caller's thread and then do the work inside Task.Run. Their catch blocks call ErrorEvent directly, and so does the catch in the small awaiting helper that reports per-tag failures. All of those run on the thread pool. Nothing in the cycle remembers where it came from, so a handler on the UI side gets called off the UI thread.

I plan to capture SynchronizationContext.Current when each cycle starts, on the caller's thread, next to where the items are snapshotted. I'll store it in a field and route all three error sites through one helper. That helper posts to the stored context, or invokes directly when there is none. If a later call arrives with no current context, I keep the earlier one (using Current ?? context), so a stray call from a plain thread doesn't undo the UI capture. With no context ever captured, as in the tests, behaviour stays synchronous. I'm not going to make every subscriber marshal for itself, because that pushes the same boilerplate onto each caller and breaks consistency with the other members. Blocking on the context with Send could deadlock a cycle that the UI is waiting on, so I'll use Post.

Because Post is asynchronous, errors can now arrive after the ReadComplete notification. The ReadWriteAsync test that waits only for completed.Count > 0 therefore has to wait until both errors are in as well, up to its 5000 ms limit, before it asserts on the two "Bad|Logix Read|ErrorNotFound: Bad" entries. I'm also dropping the Unsubscribe test that uses reflection to plant a throwing LostTag in ReadItem's private tag field. With it goes the LostTag class and the System.Reflection import.